A returning player whose saved bike is not the first one picks a level straight from the career menu, without opening the garage. The level starts with the lives of the default bike instead of the saved one. The saved bike should decide the lives, and the bike used, from the first level onward.

At startup MainMenu reads PlayerPrefs "bikes" and uses it to show the matching entry in Bikes and the matching child of the store upgrade panel's first child. It does not copy that value into bikeIndex or CurrentBike, and only the garage buttons change those. LevelSelection computes lives from bikeIndex, so a player who never touches the garage gets lives for index 0. That is why the current test expects 3 lives. I am going to set CurrentBike and bikeIndex from the saved "bikes" value right where the saved bike is activated. I prefer this to reading PlayerPrefs inside LevelSelection, because the garage buttons can still override the choice after startup. When nothing is saved the value is 0, as it is today.

The LevelSelection doc comment needs rewording, since it says bikeIndex can differ from the saved value. The test should start with "bikes" set to 1, choose career and level 5, and wait. It should then assert that the GamePlay scene is loaded and reports "Bike 1 at", that CurrentLevel is 5, and that Currentlives is 5. The gameplay scene probably picks its bike from CurrentBike, and I should check that.